The GarlaVan test file mixes two concerns: the tests for our own HttpService, and three tests that drive the CsharpHttpHelper library's HttpHelper.GetHtml against the same local echo server. Those three cover a plain GET and POST, a multipart upload whose field holds a file path, and redirects, error pages and connection failures. This file should test only HttpService and should not depend on CsharpHttpHelper. The GetHtml tests should go. The HttpService tests, such as the echo POST and the "no such page" GET, should stay as they are and keep passing.

At present the test class imports CsharpHttpHelper. Next to the HttpService assertions it has three facts built on HttpHelper and HttpItem. GetHtmlGetAndPost checks the status, the description, the echoed cookie, referer and X-Test header, and the X-Server response header. GetHtmlSendsTheFileOfAFilePathPart writes up.txt under dir and expects GetHtml to turn a file-path field into a filename part with application/octet-stream. GetHtmlKeepsRedirectsErrorsAndFailures checks the Found redirect to target, the 404 body, and status 0 with "ConnectFailure" for an unreachable port.

None of these exercise HttpService. They test how a third-party helper behaves, and they are the only reason this file imports CsharpHttpHelper. I want the file to depend only on the service it is meant to test. So I am removing the three methods and the using directive rather than keeping them in place. Moving them somewhere else is also possible. Whether that helper still needs coverage in some other test project is a separate question that still needs a look, and I won't assume it either way.

Removing the methods has to be clean at the boundary. The test before them ends with the "no such page" assertion, and its closing brace has to stay, so the next [Fact] still follows a properly closed method. The HttpService assertions themselves don't change.

There are side effects to check. The file-path test was probably the only thing writing up.txt into dir. WebHeaderCollection, HttpStatusCode and File were used in these tests, so I need to check whether System.Net and System.IO are still used by what remains. If they are unused I will leave them, because an unused directive is harmless. The echo server also handles Referer, X-Test, the X-Server header and the moved route. Some of that may now serve no test, but I will leave the server alone unless I confirm nothing else relies on it. The project reference to CsharpHttpHelper should also be checked. If no other file in the test project uses it, it can probably be dropped as well.

The remaining HttpService tests are what should pin this down. The project has to build without the CsharpHttpHelper import. The echo-based checks for GET, form POST and the missing page must still pass unchanged, which shows the shared server setup still works once the helper tests are gone.